The Windows file-search helpers misbehave in several ways. Find handles are released with the wrong Win32 call. A wildcard right under a drive root, such as C:\*, searches relative to the drive's current directory instead of the root. Searches without wildcards can repeat or add folders. Long-path \\?\C:\ paths skip two real path segments, as if they were \\?\UNC\ paths. Each search should use the path the caller actually gave, return correct results, and release its handles properly.

Every enumeration loop gets its handle from FindFirstFileW and walks it with FindNextFileW. Both the normal path and the catch block then release it with NativeMethods.CloseHandle. Search handles must be closed with FindClose, so I am switching all of these call sites, in both the success path and the catch path. The comment says there is no finally block and both paths must close the handle, so I keep that structure and only change the call. I should check that NativeMethods declares FindClose, and add the P/Invoke if it does not.

When building the fixed prefix, the code joins parts[0..i) with backslashes. If the first wildcard is in segment 1, the result is just "C:". On Windows that means the current directory of drive C, not its root. Adding a trailing backslash only when i == 1 gives "C:\". Deeper prefixes such as "C:\a" are already absolute and stay as they are. In the no-wildcard case, the code calls Add(path) on foldersWithWildcards. That keeps whatever the list already holds, so the direct file search probably runs over leftover folders as well as the path. Replacing the list with one that holds only path limits the search to that path.

For prefixed paths, startIndex is always 6. Splitting \\?\UNC\server\share gives "UNC" at index 3, so 6 is right there. \\?\C:\ has the drive at index 3 and needs 4. I check parts[3] against "UNC", ignoring case. The non-prefixed start index stays 4. Tests should cover C:\*, a wildcard-free path, \\?\C:\a\b*, and \\?\UNC\srv\share\x*.